Several helper methods in the tennis hit-force and physics code put a computed value into a local variable only to return it on the next line. This adds noise to already dense math routines. The methods should return their results directly and keep exactly the same behaviour.

In this method, the racquet force is computed as remainRadio times returnOfForce minus originF. It is stored in forceOffRacquet and then returned immediately. The variable carries no extra meaning, and it has an awkward name ("Off" rather than "Of"). The same store-then-return pattern appears in related TennisHitForce and PhysicsCalculate helpers: returnForce, passnet_speed and fingerResultAngle. I plan to clean them all up in the same pass so the style stays consistent.

I'll return the expression directly. I won't rename the variable instead, because the variable adds nothing. The expression stays the same, so operator order and the sign of originF don't change. That matters because only the reflected part is scaled by remainRadio. No caller should notice any difference. The existing tests, or a quick check, should confirm that the output vectors for a few sample inputs, including remainRadio of 0 and 1, are identical to what they were before.